The TbsRequest class mislabels its two time fields. The required time that is always read after the issuer name is called SerialNumber, and the optional time that follows it is called RequestorName. Both hold DateTimeValue values read with ReadTime, so the names describe neither their type nor their meaning. Callers and readers are misled. The fields should carry names that match what they are: this-update and next-update timestamps. Reading and writing behaviour must stay exactly the same.

Right now ReadFrom reads the hash algorithm and the issuer name, then reads a required time into SerialNumber. If more children remain and the next tag is 23 or 24 (UTCTime or GeneralizedTime), it reads an optional time into RequestorName. WriteTo reverses this: it always writes SerialNumber with WriteAsnTime, and writes RequestorName only when it is not null. In this position a required time followed by an optional time is the thisUpdate/nextUpdate pair. A serial number or a requestor name would be an integer or a name, not a DateTimeValue. So the problem is only the naming, and the fix is to rename the fields to ThisUpdate and NextUpdate. I'm deliberately keeping the types, the tag check, the null guard and the ordering as they are, and I'm not adding a wrapper or alias under the old names. Keeping the old names around would preserve the confusion, and the other code in the project is already moving to the ThisUpdate and NextUpdate naming.

Every reference to the old field names elsewhere has to move too. One consumer already reads ThisUpdate and NextUpdate when formatting dates, so that probably depends on this class or a sibling using the same names. I still need to search the project for any remaining uses of the old names. As before, ThisUpdate starts out as a new DateTimeValue and NextUpdate starts as null, and the optional field is still skipped when the tag is neither 23 nor 24. A round-trip test should cover three cases: parsing with and without the optional time, confirming NextUpdate is null when the time is absent, and confirming that re-encoding produces the same bytes.